When the item list is rebuilt, the list box computes its layout differently from the layout used elsewhere, such as on resize. After the items are reloaded, the scrollbar can end up the right height but in the wrong place. I want one consistent layout whenever items change. The list should narrow and the scrollbar should sit at the right edge only when the items overflow.

InitializeListBoxItems finishes with its own layout pass. It sets listBoxCanva.Bounds from GetClientBounds(). If ContentBounds.Height exceeds the canvas height, it narrows the list by the scrollbar width, sets only the scrollbar's Height to the rectangle height minus 2, and shows it. Otherwise it hides the scrollbar. It then copies ContentBounds and the list's Bounds into the scrollbar. The layout method above it does the same job more completely: it places the scrollbar with full Bounds at the right edge, inset by 1, and decides visibility the same way. Its comment even says it mirrors InitializeListBoxItems. With two copies, the scrollbar's position can go stale after a reload.

Rather than patch the missing position into the second copy, I'll have InitializeListBoxItems call InitializeCanvasBounds, so there is a single source of layout. Its comment then no longer needs to refer to InitializeListBoxItems. I still need to check that InitializeCanvasBounds sets the list bounds and the scrollbar's ContentBounds and DisplayBounds, which the inline copy did. The call stays before listBoxCanva.ResumeLayout. A test should load enough items to overflow and check that the scrollbar is visible, right-aligned, and that the list is narrowed. It should then reload with few items and check that the scrollbar is hidden and the list has its full width.